The Android push-notification code no longer builds against the API client, whose push-notification add and delete calls no longer return a JSON object. Token registration and unregistration should compile again and keep working as before, so devices still receive notifications.

Today, when the token is refreshed, it is stored in prefs under "/primeapi/v2/appNotifications". The code then calls authService.UserInitiated.AddPushNotification and waits on the result. When unregistering, it calls DeletePushNotification the same way. Both results are held as Task<Newtonsoft.Json.Linq.JObject>. That no longer matches the service methods, which probably now return a plain Task. The JObject result is never read anyway: the code only calls Wait() and swallows any failure in the catch.

I'll type both locals as plain Task. I could use var, but naming Task makes it clear that no reply body is expected. Behaviour stays the same. Wait() still blocks the calling thread. A failure still surfaces as an AggregateException, which catch (Exception) handles, and nothing is retried. Other callers of these two methods probably need a look as well. A test should confirm the project builds and that refreshing the token still stores it and calls AddPushNotification without throwing when the server fails.